The config writer reports whether a `SetValue` call saved through a private side field that the caller checks afterward. That hidden state is fragile and easy to misuse. Callers should learn directly from the call whether the value was written, so the args-applying code skips updating state after a failed save.

Right now `SetValue` returns void. It records success in the `_lastSetSaved` field, setting it true after `xmlDoc?.Save(_configPath)` and false in the catch block, where it also logs through `APMLogger.AddQuoteExceptionAndLocal`. The args method calls `SetValue(xmlKey, str)` and then reads `_lastSetSaved` to decide whether to go on and assign `IsJumpClosedTime`, `IsOpenReplayingWaterMark` and the rest. That is temporal coupling: the field outlives the call, and any other caller, or a second call in between, could leave a stale value. I'll make `SetValue` return a bool and drop the field, so the result travels with the call.

Success still means reaching the end of the try block. That includes the case where `_configPath` is null and nothing is saved, which keeps the current meaning. Other callers of `SetValue` in the project probably just ignore the return value, but that still needs a look. A test should pin down two things: a save that throws makes `SetValue` return false and leaves the args-derived properties unchanged, and a normal save returns true and applies them.